RgbaColor and the other colour structs no longer build against the current colour interfaces. The interfaces now use different member names: IPoint3D exposes ToRgbColor and X/Y/Z, IDescribedValue exposes Descriptor and Format, and there are the vector, parser and span-search members. RgbaColor should satisfy every one of these again. Existing public members and behaviour must stay as they are, so that generic code written against the interfaces works with RGBA colours.

RgbaColor implements IPoint3D's RGB projection through an explicit member named AsRgbColor. The interface member is now ToRgbColor, so I rename that explicit implementation and leave its body, which returns _colourRgb, as it is. The other interface members under their new names have no RgbaColor implementation at all: X/Y/Z, IVector3Tuple.Vector, IDescribedValue.Descriptor and Format, IParser.TryParse and ISpanSearcher.TryFind. I could rename the struct's public members to match, but that would break callers. Instead I add explicit implementations that forward to what already exists. X, Y and Z map to R, G and B. Vector returns ref RgbVectorRef and needs [UnscopedRef] because it hands out a reference into the struct. Descriptor returns Rgb. Format calls ToString(format, provider). TryParse calls TryFromFloatSpan, and TryFind calls TryFormat.

RgbColor, HsvColor, HslColor, HsiColor, YiqColor and the rest get the same kind of bridging block. RgbaColor may also need IProvider2.Default or other factory members, which still needs a look. Tests should check three things through the interface casts: ToRgbColor matches Rgb, X/Y/Z match R/G/B, and a write through Vector changes the colour itself.